The local result flag in `UpdateARBPercentColumn` is spelled `blSucced`, a typo for "succeed". The same misspelling appears in `UpdateMoisturePercentColumn`. The spelling should be corrected so the code reads cleanly and is easier to search, with no change to behaviour.

`UpdateARBPercentColumn` declares a local `bool blSucced = true` and returns it at the end. Nothing in between appears to assign it again, so the method always returns true. The name is simply misspelled. The moisture counterpart, `UpdateMoisturePercentColumn`, has the identical `blSucced` pattern, so I'll rename both to `blSucceed` together to keep the two helpers consistent. Other files in the project probably share the typo, so a project-wide search for `blSucced` is worth doing.

This is a pure local rename. I could also remove the variable and return true directly, since it never changes. I'll keep it, because it makes the rename reviewable on its own and leaves room for real failure handling later. Behaviour doesn't change, including the always-true return value and the GUID lookup. No new test is needed beyond confirming the project still compiles and the grid-update paths behave as they do now.